Importing 3D face meshes from CAD files loses geometry. Every quad 3D face comes in as a single triangle, because its fourth corner is ignored, so surfaces have holes. Also, when the Z scale is negative, Top and Bottom Z alignment put the mesh in the wrong place. Quads should import as complete surfaces, and Z alignment should stay correct when the Z axis is mirrored.

For each CAD3dFace, the import loop currently builds one Facet from Point, Point1 and Point2, and the comment says the fourth corner is dropped. A true quad therefore loses half its area. I'll keep the first triangle and, when Point3 differs from Point2, add a second Facet from Point, Point2 and Point3. That fans the quad from its first corner, which fits the usual corner order of a 3D face. A face whose fourth corner repeats the third is a triangle, so it still yields one facet. I compare exact coordinates, not within a tolerance, because a repeated corner is normally stored as the same value. A quad that is non-planar or concave may still split in a less than ideal way, but that is acceptable.

The Z alignment divides ZReference by _scale.z and then subtracts an extent. When _scale.z is negative, the mirror swaps which of z1 and z2 ends up on top. Top and Bottom should then use the opposite extent. Center uses z1 plus half the size, which is the midpoint either way, so it needs no change. Tests should check that a quad gives two facets, that a face with a repeated corner gives one, and that Top and Bottom align correctly with both positive and negative Z scale.